The realtime transcription session has two lifecycle problems. When the audio source ends on its own, the session still reports that it is recording, so a later start or stop acts on a stream that is already finished. When the session is disposed, the audio send loop may still be running while the token source, the audio source and the realtime client are torn down under it. I want recording to read as stopped once the source runs out. I want disposal to let the loop finish before anything it uses is released.

Right now StartRecordingAsync launches StreamAudioAsync with Task.Run, discards the task, and sets _isRecording only after the launch. When the source's enumeration completes normally, the loop calls NotifySpeechEnded, but nothing clears _isRecording. The flag stays true until someone calls StopRecordingAsync. DisposeAsync calls StopRecordingAsync, which cancels the loop's token, and then goes straight on to dispose _streamCts, the audio source and the client. Cancellation is only a request, so the loop can still be inside SendAudioAsync or the source's enumerator while those objects are disposed.

To fix the flag, the loop clears _isRecording on the path where the source ends by itself, just before NotifySpeechEnded. Setting the flag must then move ahead of Task.Run. Otherwise a source that ends at once could clear the flag before the start path sets it, and the session would be left claiming it is recording.

For disposal, I keep the task in a _streamTask field and wait for it in DisposeAsync after StopRecordingAsync. I use Task.WhenAny rather than awaiting the task directly. That way a faulted or cancelled loop does not throw out of DisposeAsync, since its failures are meant to surface only through the Error event.

The client's dispose path needs a look too: it should close the socket before cancelling, so the close handshake really happens. The test PcmSource may need a real delay between chunks instead of Task.Yield, so the loop does not run to completion before anything can be observed.

Tests should pin down three things. A finite source leaves the session not recording and raises SpeechEnded. A source that stays open is stopped cleanly by dispose. Dispose returns only after the loop has ended.